The overlays on the player are in the wrong place whenever the player is not at the top-left corner of its parent. This covers the full-screen button and the info panel, which are separate top-level windows. They appear shifted right and down by the player's own offset, so they drift away from the video. They should sit at their intended spots relative to the player's visible area, however the player is laid out.

Each overlay is a separate top-level window, so its position is computed in screen coordinates. The code gets the player's screen origin by calling PointToScreen on _fixPlayer or _player and passing that control's own Location. PointToScreen expects a point in the control's client coordinates. Location, though, is the control's offset inside its parent. The result is the screen position of the client origin plus that offset again, so the parent offset is counted twice. When the player is at (0,0) in its parent the error vanishes, which probably explains why it shows up only in some layouts. The mistake appears in three places: the initial placement of buttonFullScreen (16 px down, Width − 48 from the left), its later reposition (Width − 56), and the pPlayer origin that the panelInfo placement is built on.

The fix is to pass Point.Empty, which is the client origin, in all three places and leave the offsets alone. I considered using Parent.PointToScreen(Location) instead. It would give the outer corner including any border, but the overlays are meant to line up with the drawn area, so the client origin is the better anchor. I should also look through the project for other PointToScreen(x.Location) calls with the same flaw. A test should put the player at a nonzero location in a shown form and check that the button's Top and Left equal the player's client screen origin plus those offsets.